The stylesheet classes in this project, including c_apimobile, c_administration, c_ajax_elearning and c_ajax_instructor_student, call XmlQueryRuntime.SyncToNavigator directly whenever they need a navigator placed on a context node or on the current iterator item. That ties every class to one static on the runtime type, which is probably meant only for compiled stylesheets and may not stay usable as it is today. The classes should not depend on that static. The rendered output, including ids, classes and values taken from attributes, must not change, and the caller's context navigator must never be moved.

Today every template in c_apimobile follows the same pattern. A navigator field such as leftRootNavigator, questionNavigator, boxNavigator or resultNavigator is passed to XmlQueryRuntime.SyncToNavigator along with either the template's context or an iterator's Current. The result is stored back into the same variable. Then the code either calls MoveToRoot and starts an ElementContentIterator walk, or calls MoveToAttribute with atomized names 90 or 106 and writes the value, or an empty string if the attribute is missing, or calls it with atomized name 94 and compares the value to 1.0. The helpers GetRecordAttribute and RecordAttributeEquals do the same, and they start from null so that a fresh copy is made.

The need is the coupling to that one runtime static. Some call sites depend on its behaviour in a subtle way. The comments say the caller's container or context keeps its position even though the code calls MoveToRoot right after syncing. That only holds because the sync returns a separate navigator and never hands back the one passed in. So whatever replaces the runtime call has to keep the same contract. If the first argument is null, or cannot move to the target, it returns a clone of the target. Otherwise it moves the existing navigator onto the target and returns it.

I want a helper with the same name and the same two-argument shape that the classes can call without qualifying it. I prefer this to inlining Clone or MoveTo logic at each of the dozen-plus call sites in this file. Inlining would scatter the null check and the failed-MoveTo fallback everywhere, and it would be easy to drop the fallback in one place. Keeping the name also makes every call-site edit purely mechanical. Only the XmlQueryRuntime qualifier goes, and the reuse pattern of assigning back into the same field stays intact, so one navigator is still reused per row or record rather than allocated each time.

Edge cases need care. The first call in each template passes a navigator that is still null, so the clone path must work. A reused navigator may point into a different document from the next target, where MoveTo returns false, and that must also fall back to a clone rather than leave the navigator where it was. The context must never be returned itself, or MoveToRoot would move the caller's node. The attribute lookups are unaffected as long as the navigator lands on the element. That includes the XsltConvert.ToDouble comparison against 1.0 in the result branch and the "3" becomes "3_1" value suffix.

Beyond this file, the same qualifier appears in c_administration, c_ajax_elearning, the helper methods of c_apimobile and c_ajax_instructor_student, and probably other classes too. These are all separate static partial classes. The helper has to be reachable unqualified from each of them, either through a shared static import or through a member in each class, and I still need to check which fits the project's layout. I also need to make sure no call site is left on the old qualified form.

A test should pin down a few things. Syncing from null yields a navigator positioned on the target. Syncing an existing navigator across documents still ends on the target. After a template or GetRecordAttribute runs, the context navigator passed in is at its original position. Rendering a known document through the gap and sentence templates should give byte-identical output, including the in_, hin_, question_ and SENTENCE_LEFT_ ids and the correct or incorrect class choice.